Files with descending inline numbering (a negative inline step) are mishandled. The per-inline loop runs zero iterations, and looking up a trace by inline wrongly reports missing inlines. A native image read during a sample lookup is also never released. Descending surveys should work like ascending ones, without leaking memory.

The inline loop starts at first_inline and keeps going while inline <= end_inline_, adding inline_step each time. When the survey numbers inlines downward, inline_step is negative and first_inline is above last_inline. The condition is false at once, so no inline gets processed. I'll make the loop condition follow the sign of the step: <= for a positive step, >= otherwise. A step of zero would loop forever whenever first_inline is at or above last_inline, so that probably needs a separate look. The bounds check in the trace lookup has the same assumption. It treats trace_range_min_inline and trace_range_max_inline as ordered, but for descending files the inline at the lowest trace index is the largest. Comparing against Math.Min and Math.Max of the two fixes that without needing to know the direction.

Separately, the sample lookup calls CurrentImage() and never disposes the returned Mat. Since it gets called for each sample, that leaks native memory. Declaring it with using releases it after the read. That relies on CurrentImage returning a new Mat each call rather than a cached one, which I still need to confirm. Tests should cover a descending file: every inline gets visited including the endpoints, lookups inside the range succeed, and lookups outside it return -1.